The `readxml` methods in our SDT classes, including the one for `RequisitosFaltantesEnSolAlta` items, keep their SOAP read status in a local named `nRet`. That value does real work. It drives the read loop, marks a child as accepted, and on an unrecognised child becomes the negative position of the failure before it is returned. The name says none of this, so anyone reading or debugging these methods has to work it out each time.

I want the status variable to carry a name that says it holds the SOAP read status or error. The name should be the same in every `readxml` method, and deserialisation behaviour and return values must stay exactly as they are.

Today `readxml` declares a short `nRet` and sets it to 1. It records the opening tag in `sTagName`. If the element is not simple, it stores the result of `oReader.Read()` in `nRet` and loops. The loop continues while the reader is not yet on the closing tag of that name (or is on a start node with the same name) and `nRet` stays positive.

Each known child works the same way. `Solicitud` goes through `NumberUtil.Val`, `ClaveCatastral` is a plain string, `FechaAlta` is a date built from substrings, and `Requisitos` is read into a collection. Each sets `readOk` when `nRet` is positive and then reads again. For `Requisitos`, `nRet` also takes the result of `readxmlcollection`. If nothing matched, the method appends "Error reading " plus the tag to `context.sSOAPErrMsg` and sets `nRet` to the negative child count. `nRet` is then returned.

The problem is purely one of meaning. `nRet` reads like a throwaway return holder. In fact it is the SOAP status that decides whether parsing goes on, and its sign and size report where a failure happened. The other SDT classes use the same variable in the same way, some with a `while` loop and some with `do … while`. A name that says "SOAP error/status" makes the loop condition and the `readOk` checks read correctly at a glance. Using the same name everywhere keeps the classes uniform.

I considered going further: splitting the status into a success flag and a separate error position, or introducing named constants for the negative codes. Both would change how the methods are structured. They would also risk subtle differences in when the loop exits or what a caller receives. A straight rename of the local keeps every assignment, comparison and return value as it is. Because the variable is method-local, no caller, override signature or the `short` return type is affected.

Every occurrence has to move together: the declaration, each assignment from `Read()` and `readxmlcollection`, each `> 0` check, the loop condition, the negative assignment and the return. A missed occurrence would probably not compile, since the old name would no longer be declared, so a missed spot gets caught rather than silently left behind. Comments that mention the old name also need updating; at least one of the sibling classes has such a comment. The other SDT `readxml` methods need the same treatment so the name is consistent across the project.

One thing to keep in mind: `readOk` is set from the status left by the previous read, not the one that follows. I am not touching that ordering here.

A test should pin down that behaviour is unchanged:
- A well-formed item with all four children should deserialise into the right fields and return a positive value.
- A `Requisitos` element should fill the collection.
- An unknown child should append "Error reading " with the tag name to `sSOAPErrMsg` and return the negative count of children seen so far, for example -1 when the first child is unrecognised.
- A simple (empty) element should return 1 without reading further.